The lighting and comfort code uses unclear names: the sun direction's components, the parameter that excludes a tree from a ray test, and the UTCI flag that clamps inputs. I want clearer, consistent names across the API, with every caller still compiling and results unchanged.

This simulation builds the sun ray with LightAnalyzer.SunDirection from the sun's elevation and azimuth. Inside Frac it reads the components as dir.dx, dir.dy and dir.dz and passes them to LightAnalyzer.Transmittance, then counts the points whose transmittance falls below site.SunTransmittanceThreshold. The direction's components are being renamed to X, Y and Z, probably as part of a shared vector-like return, so this caller has to read the new names. Otherwise it stops compiling. The order must stay x, y, z in the same argument slots. A swapped axis would still compile but would shade the walls and roof wrongly.

The exclude argument here is passed by position as -1, so renaming that parameter from excludeTreeId to excludeInstanceId needs nothing in this spot. HeatComfort passes it by name, so it must switch to excludeInstanceId, and its veryMoved flag becomes limitInputs. Any other callers of these methods still need a look. A test should fix the wall and roof shade hours for a known sun position and crown layout, and check they are the same before and after the rename.